The Teams-notifications settings check reports missing Graph permissions against the wrong app registration: it reads the Mimerex app's roles. Admins who granted the rights to the Teams notification app still see the warning, or miss it when rights are absent. It should check the Teams notification app instead.

Right now HaveTeamsNotificationsMissingRights resolves the current person's tenant through MSEntraTenant. It asks ApplicationToken.GetAssignedApplicationRoleIds for the roles assigned to ApplicationType.MimerexApp. It then reports missing rights unless both role ids, e12dae10-… and 9ce09611-…, are present. Those rights belong to the Teams notification registration, so the answer depends on the wrong app. The fix is to pass ApplicationType.TeamsNotification. The same mix-up shows up in the user-presence check, which should ask about UsersPresence, not ServiceDesk.

Other files are reshuffling usings, so the bare ApplicationToken name may now be ambiguous or fail to resolve. I'll fully qualify it as Mimerex.API.Internal.ApplicationToken rather than juggle imports. The tenant id still comes from tenant?.AzureTenantId, so a person with no known tenant still passes null, as before. A test should stub the role lookup per application type. It should assert the warning clears only when TeamsNotification holds both roles, and that roles granted to MimerexApp alone don't count.